Callers of DeleteFrom, GetScalarQueryResult and ExecuteNonQuery that take ColumnFilter or KeyValuePair arrays have to build an explicit array even for one or two items, and OrColumnFilter has the same problem. Make these callable with a plain comma-separated list of filters or parameters, so call sites stay short and readable.

Right now DeleteFrom takes a ColumnFilter[] and the KeyValuePair<string, object>[] overloads of GetScalarQueryResult and ExecuteNonQuery take plain arrays. That means every caller writes new[] { ... } by hand. The single-filter DeleteFrom overload exists only to wrap its argument in a one-element array. Marking these parameters params, both on the connection class and on the interface that declares them, keeps existing array-passing callers working and also allows inline arguments. OrColumnFilter's constructor gets the same treatment. Its doc comment says the array is kept, not copied, and that still holds when a caller passes an array directly.

I leave the SqlParameter[] overloads alone. I also want to check overload resolution. A call with just a query string should still bind to the dedicated one-argument overload, because the non-expanded form wins. A single ColumnFilter should still reach the DeleteFrom(string, ColumnFilter) overload. Tests should confirm that a call with no extra arguments still executes, and that passing multiple filters inline builds the same SQL as passing an array.